The lobby profile test does not check what a player actually sees. It builds its own GlobalProfileInfo object instead of reading the profile that the real lobby shows. It compares against hard-coded Korean league names. It also checks only one of the two grade sprites for each grade. I want the test to enter the lobby the normal way, with the account grade already set. It should then confirm that the lobby's own profile shows the localized league name and the matching badge in every place the badge appears.

Today the test calls StartLobby and only then changes NetData.Instant.AccountProfile.account.grade. After that it creates two fresh GlobalProfileInfo objects through ViewWiring.Create, one for grade 101 and one for grade 103. The name check uses literals such as "브론즈 리그", and for each grade it checks either BottomGradeSprite or GradeSprite, never both. This proves that a newly built component reads the grade at creation. It does not prove that the GlobalProfileInfo which is a root of the lobby scene shows the right league. A copy made by hand also bypasses the order in which the real lobby loads the profile.

I'll enter the lobby through the shared lobby-entry helper and set grade 103 in its setup callback, so the profile data is in place before the scene starts. Then I read GlobalProfileInfo.Instant. For the name I compare with Localization.Get("90080003") rather than a Korean literal, so the check follows the string table. I'll assert "level_3" on both GradeSprite.normalSprite and BottomGradeSprite.spriteName, since a mismatch between those two is exactly the kind of error the old test could miss. One grade on the real scene is enough, and the bronze case goes. A short comment will say that the profile is a root of the lobby scene.

The championship countdown test in this class also builds a popup on its own through ViewWiring.Create and drives it with rs_update_timer. I'm taking it out of this class. I still need to check whether that countdown behaviour is covered anywhere else, rather than assume it is.